The service's error codes, such as "AUTH_REJECTED", "NO_INTERNET" and "SERVER_UNREACHABLE", are written as raw string literals wherever the UI and the service compare or produce them. A typo or a rename in one place silently breaks diagnostics, routing or status without any compile error. Every producer and consumer should refer to one shared definition.

DiagnosticsView checks state.LastErrorCode against the literals "AUTH_REJECTED" and "NO_INTERNET". It uses them to pick the relink row, the relink text and the no-internet text. ConnectionClassifier produces those same strings. UiRouter.IsConnectivityError and AgentStatus match "NO_INTERNET", "SERVER_UNREACHABLE" and "SERVER_ERROR" by hand. Nothing ties the producer to the consumers, so a drift between them would go unnoticed. I'll add one static class of string constants with AuthRejected, NoInternet, ServerError, ServerUnreachable and PairingRejected. I'm using const strings rather than an enum because the codes travel as strings in the state messages. Consts also still work as constant patterns in the `is ... or ...` checks.

The values must stay byte-identical, or existing service messages stop matching. SimBackend scenarios still pass literal error strings; those need a look later. While I'm in SimBackend I'll also rename the helper M to Linked for readability. Reason values like "NO_CONNECTION" are a separate vocabulary and stay as they are. A test should pin the constant values and check that Classify's outputs drive the expected DiagnosticsView text.